The finder test builds a small tree of projects on disk. It has a QEMSCAN project, a QEMSCAN folder with no measurement, a Maps mineralogy data file and a Maps project with one EDS layer. All of that setup sits inside a single test method and is tied to that test's own temporary folder. A second test is wanted that runs project search through the engine's container against the same kind of tree. It should check that only measurements of a supported configuration come back. The layout should be reusable from another test class so the two tests share it and do not drift apart.

Right now `FindsMapsMineralogyAndQemscanProjectsAndSkipsAnEmptyOne` does two jobs. First it lays out a tree under `_dir`. That tree holds a QEMSCAN measurement with `sample.nxd` beside it, an `empty` subfolder with `none.nxd`, a Maps mineralogy data file pointing at `m1`, and a Maps project. The Maps project has one `TileLayer` whose data folder is renamed to the first eight characters of its tile set id. Then the test runs `project-find` and checks the output. The helper `Measurement(folder)` is an instance method. It writes `measurement.txt` into `_dir`, runs `reports-fill`, and takes the tile set id from the `tileset ` line.

I want a test in another class that drives `engine-project-find` with a reference database and a projects folder. It needs exactly this tree, and it needs the QEMSCAN tile set id to assert on. Copying the setup would give two versions to keep in step. So I'll pull the layout out into a public static method on the finder test class. It will take the target directory and return the three tile set ids as a named tuple, `(Qemscan, Mineralogy, Maps)`. That keeps all the knowledge of the on-disk shapes in one place.

Making it static means it can't touch `_dir`. So every `_dir` in the setup becomes the `dir` parameter. `Measurement` also has to become static and take the directory where it writes `measurement.txt`. I'll pass the same `dir` through so the scratch file lands where it did before, at the root of the tree. The existing test then shrinks to deconstructing the tuple from `LayOutProjects(_dir)`, and its run and assertions stay the same. The method still creates the directory itself, so callers only have to pick a path. The new test can hand it a `projects` subfolder and keep `reference.db` beside it, outside the tree being searched.

An alternative would be a shared fixture class or an `IClassFixture`. But the two tests want different roots, and one of them puts its tree under a subfolder next to a database. A plain static method taking a path is simpler and fits both. The finder class's `Dispose` still deletes `_dir` for its own use. The new test cleans up its own temp folder in a `finally` block and ignores an `IOException`.

I have to be careful with one detail. `measurement.txt` sits in the root that gets searched. In the finder test that was already true, so nothing changes there. In the new test the root passed is `projects`, so the file lands in the searched tree too. That is the same situation the finder test already accepts. I also have to make sure the new test only uses the QEMSCAN id. Its expectation is that the container's configuration service drops the Maps layers, because the SEM / EDS / 20 kV measurements have no element spectra in the reference data. QEMSCAN isn't checked, so the expected output is just the `qemscan/sample` line and `1 projects`.

The finder test should keep passing unchanged, which shows the extraction didn't alter the layout. The new test pins down the exact output through the container. The QEMSCAN project should be listed, the empty QEMSCAN folder skipped, both Maps sources filtered out, and the count should read one project. Asserting the full sequence rather than using `Contains` is what catches a Maps entry slipping through.